Interstitial ads currently follow the rewarded-video fetch setting, so changing one ad type's fetch mode changes the other. When interstitial fetching is set to none, the caller's callback never fires and the game waits forever. Closing an ad can also leave the game's music stopped. Each ad type should obey its own setting, callers should always get a result, and audio should resume after an ad.

In the interstitial branch, once Ad.AreInterstitialConditionsMet() passes, the code switches on QuaroRio.Settings.GetIncentivizedFetch(). That is the wrong setting: turning incentivized fetching off also suppresses interstitials. I will switch on GetInterstitialFetch() so the two ad types are configured separately. The FetchSettings.NONE case then just breaks without calling action. A caller such as Ad.OnFinish waiting on a bool never hears back. It should get action(false), guarded against a null action the same way the other paths are.

The resume problem is in the close handlers: the delayed Tweener finish in the editor/mock path, and the IronSource interstitial and rewarded-video closed events. All of them call Ad.OnResume() with no argument, and music does not come back afterwards. I will pass true in each of those places, which probably tells OnResume that an ad actually ran and should restore playback. OnResume's signature and its other callers still need checking so they keep their current behaviour. A test should cover four things: an interstitial still shows and reports true when incentivized fetch is NONE, the song source keeps playing after an interstitial and after an incentivized show, and setting interstitial fetch to NONE makes OnFinish report false at once.